Collected memories never reach the TV: the player picks up a memory, but the TV never shows it. The TV should receive each memory as it is collected, so it can show the newest next. The collection limit also needs fixing. It checks a count from the previous frame, so several pickups in one frame can leave more than the allowed number of memories.

Right now adicionaMemoria sets hasChange on playerAparencia and pushes the memory onto _memorias. It then decides whether to Shift the oldest entry by comparing numMemo to maximoMemorias. But numMemo is only refreshed in Update, once per frame, from _memorias.length. When several memories are added in the same frame, the check uses a stale count, and the collection can grow past maximoMemorias. I'll compare _memorias.length directly instead. Then the check reflects the Push that just happened and needs nothing from Update, and I'll correct the comments that described the old reliance on numMemo. A test should add one more than the limit without any frame in between and expect only the newest ones kept, oldest dropped.

The memory should go to the TV at the same point it is pushed. I'll look up the "TV" object and call TVScript's addMemory with the memory, skipping it when no TV exists so scenes without one keep working. How the TV orders and trims its own queue belongs to TVScript; I check that a collected memory's picture ends up showing on the TV, and also that new memories play next and a full TV drops its last.